Reading a setting means calling one of two differently named accessors on clsSettingXML: some code uses get__dcXMLValue and some uses __dcXMLValue. Callers such as the help-open default, SAML logout shortening and resource-language lookup in the page base class should all read settings through one name, with the same values and behaviour as today. Page code should also be able to read browser-held data by key through a plain, named Item accessor on the page.

In the page base class, isHELP_OPEN checks DEFAULT_HELPOPEN against "ON", the output step checks Saml_SLO against "1" before calling SamlLogoutChange, and the resource-file step appends Resouce_Language to the .resx name when it is not empty. All three go through clsSettingXML.get__dcXMLValue. clsCommon reaches the same data through __dcXMLValue. Two names for one lookup is confusing, so I am moving every caller to a single _dcXMLValue. The comparisons stay exactly the same: "ON", "1", and the empty-string check that decides whether ".language" is added. I still need to confirm that clsSettingXML exposes _dcXMLValue with the same semantics, including what it returns for a missing key, and that no caller elsewhere is left on an old name.

For browser data, I am adding a read-only Item(key) that simply returns _browserData(key). That gives a named accessor with the same result as the existing lookup. I chose it over pointing Item at _browserData2, because that one is documented as returning data before HTML encoding, and callers of Item should get what _browserData gives them. Pages such as RRK_Export and Edit_ChangeSyainStart now write Me(key); I should check that this still resolves to the intended default accessor. Tests should cover help-open on "ON" versus other values, SLO on "1", a resource file name both with and without a language, and Item(key) matching _browserData(key) for the same key.